The dropdown extension in the GameFramework UI code uses throwaway local names such as tmpTog, tmpValue and temp. These names hide what each variable holds, so the selection logic and the option-filling loops are harder to read and review than they need to be. I would like the locals renamed to say what they mean, and the redundant parentheses around dictionary values removed. Behaviour must not change: same listeners, same index calculation, same callbacks, same option text and images. This is part of a wider naming cleanup across the project.

Today the dropdown's show routine finds every Toggle under "Dropdown List/Viewport/Content", removes its listeners, sets isOn to false, and adds a listener that calls OnSelectItemExt. The loop variable is called tmpTog, and the lambda's ignored bool argument is called tog, which reads as if it were a toggle. OnSelectItemExt works out the clicked item's position as tmpValue: it scans the parent's children and subtracts one for the template child. If the result is negative it returns. If the index equals the current value and isAlwaysCallBack is set, it invokes onValueChanged; otherwise it assigns value. The two helpers that build options from a LuaTable call each new OptionData temp. I plan to rename these to toggle, isOn, selectedIndex and option so that each name states its role.

The renames only clarify. They do not fix anything. Inside the loop, toggle is still declared afresh on each pass, so each lambda still captures its own toggle. I am keeping the per-iteration local rather than indexing toggleArr[i] inside the lambda, because that would capture the loop counter and break selection. I am not folding the lambda into a method group, because the listener receives a bool rather than the toggle. Removing the parentheses in (one.Value).ToString() and (one.Value) as Sprite changes nothing, since member access and as bind the same way without them. I am leaving the Debug.Log in the text loop in place, because removing it is outside this cleanup.

The same style of rename is being made in the sqlite storage helper and other files. No callers need changes, because only locals are touched. A test should check that clicking the nth visible item sets value to n-1 relative to the child order, skipping the template. It should also check that clicking the current item with isAlwaysCallBack set fires onValueChanged, and that text and sprite options are filled from table values as before.